Picking the date format for an ASCII price file goes through a static cache of the last format that worked, shared across all provider instances and threads. The result is still fixed by the order of DateFormats, so the cache only makes the code harder to reason about. The aim is plain first-match-in-list-order detection with no shared mutable state.

Today findDateFormatString reads the static volatile _lastDateFormat into a local. It returns that format only if it matches the date string and no format earlier in DateFormats also matches. Otherwise it loops over DateFormats, skips the cached one, and writes the winning format back into the cache. Because of that earlier-format check, the answer is always the first matching format in list order, which is exactly what the bare loop gives. The cache buys nothing in correctness. It can only save the cost of trying formats that come after the cached one, and even the hit path re-tests every format before it. What it adds is cross-instance, cross-thread shared state and a skip rule that readers have to verify.

I'd rather remove the cache than fix it up per instance, because any cache has to keep the earlier-format guard, and that guard cancels most of the savings. Removing the field and both cache branches leaves the ordering comment as the full specification. The field is private and probably not used anywhere else in the class, but I still need to check. A test should pin that an ambiguous string such as "4/5/2023" resolves to "M/d/yyyy" whatever was parsed before, including after a string that only "d/M/yyyy" accepts. It should also check that a string matching no format still returns false.